Location search never falls back to matching on area. When the typed text matches no display labels, users get no area-based results. The search should try area names whenever nothing matches by display label, and only then use the cached fallback.

At present, once the entered text is longer than 2 characters, the helper loads all locations from _addressService.GetLocations() and filters them by DisplayLabel, with the Area filter chained after it through ??. The problem is that Where(...).ToList() never returns null. It returns an empty list when nothing matches. So the ?? branch only runs when allLocations itself is null, and in that case the Area query is also null. In practice the area search never runs.

I'll run the DisplayLabel filter first. If the result is null or empty, I'll run the Area filter. This follows the same "null or !Any()" check the code already uses just below for the cached-results fallback, so the order becomes label, then area, then cache. Area values may be null, so it is probably worth checking how RemoveNonAlphanumeric handles null. A test should show that an input matching only an area returns those locations. It should also show that a label match still takes precedence and that input matching neither still reaches the cached results.